The positions wrapper in dorvoLin.Bots is awkward to read and maintain. Its lookups pull a raw TraderAPI record into variables named `api_result` or `ret`. They then copy it into a `result` local just to return it. Worse, `Open` and `Modify` name their ref argument `position` even though it is an operation request, not a position, so anyone reading or calling them by named argument is misled. I'd like the names to say what each thing is and the returns to be direct. Behaviour, signatures' order and types, and the API calls must stay exactly as they are.

Right now the indexer and `Find(int id)` on the positions wrapper each create a `TraderAPI.TPosition`, fill it through `m_APIPositions.GetItem` or `GetById`, and return null if the call did not report `TraderAPI.ErrorType.Success`. Otherwise they check `PositionId > -1` and wrap the record in a `Position`. The record variable is called `api_result` in one place and `ret` in the other. Each method also declares `Position result = null`, assigns it inside the branch and returns it straight away, so the local does nothing. `Open` and `Modify` take a ref parameter called `position` whose types are `OpenPositionOperation` and `ModifyPositionOperation`. Those are requests to act on a position, and inside `Open` the code writes `position.PositionId = id`, which reads as if a position were being altered.

Nothing here is broken; the problem is naming. The misleading parameter name matters most, because C# callers can pass arguments by name. Renaming `position` to `operation` does change what a named call must say. That is a source-level break for anyone who wrote `position:`, so I still need to search the project for such calls before going ahead. Positional calls and the ref semantics are unaffected.

I'm choosing a plain rename plus inlining rather than a larger restructuring. One such option is collapsing the `if/else return null` into a single ternary, or pulling the shared GetItem/GetById pattern into a helper. Either would reshape control flow in code whose comments document subtle contracts. The -1 empty-slot rule, the id written back even on failure in `Open`, and `Modify` never writing back are all such contracts. Keeping the branch structure intact means those comments still sit next to the code they describe. I'll name the local record `position` in the getters, matching what it holds. The symbol and symbol-group wrappers are getting the same treatment (`symbol`, `symbolGroup`), so the files stay consistent. I'll keep `api_position` in `Open` and `Modify`, since there the distinction between the wrapper operation and the API struct is real and the name already states it.

Edge cases to preserve: a failed API call still returns null before the id is looked at. A `PositionId` of -1 or lower still yields null; 0 and above yields a `Position`. `Open` still starts `id` at -1, copies every field including `Label` into `LabelField`, and assigns `operation.PositionId = id` unconditionally after the call. It still returns the raw API result code rather than the id. `Modify` still forwards only id, take profit and stop loss, and returns the API result untouched.

Tests should cover these behaviours. The indexer and `Find` should return null on non-success, null for an id of -1, and a populated `Position` for a valid id. After `Open`, the operation's `PositionId` should equal whatever the API wrote, on both success and failure, and the return value should be the API code. `Modify` should leave the caller's operation unchanged. The XML docs mentioning the parameter should be checked so any `<param name>` matches the new name.